Several battle tests build hand-made units and managers in isolation. They tie the tests to internal wiring and no longer match how a real battle runs. The Shiloh run test only checks that some Confederate unit has a goal in execution. It should also show what the commander actually decides in a real battle, and other test classes should be able to boot that same Shiloh battle.

Right now `StartShiloh` is private to `BattleRunTests`. It boots the main menu, picks Shiloh as the Union on normal and starts from the deploy page. The run test then asserts only that some South unit has an `assignedGoal` in `EGoalState.InExecution`, which says little about what the AI chose. Separately, `BattleAITests` has a synthetic test in which a commander sends an ally to kill a weaker enemy in reach. `BattleTests` fakes units to check `GetAttackSide`. Both are being retired in favour of checks against the real Shiloh setup. So `StartShiloh` has to become `internal` so that `BattleTests` can call it and look up units like "NorthFirstDivision" by `strID`.

In the run test I take the first non-null `aiData?.assignedGoal` among the southern units. I assert that it is in execution and that its resolution type is `Kill`. I also assert that its target is an artillery unit and that it has exactly one action, an `AttackGoal`. This carries over what the deleted synthetic commander test used to pin. Picking "first non-null" assumes every assigned goal at that point is the artillery kill. If several differ, the assertion depends on unit order, so I'll keep the comment explicit about the expected intent. The cast of `goalObject` to `UnitModel` will throw rather than fail cleanly if the goal targets something else. That is acceptable for a test.